When a user switches the TeSysT controller between standard and expert mode, the frame lists the DTM's functions again on each functions-changed event, and the mode change releases and loads the function modules at that moment. A list built while a module is being unloaded can meet it half gone. An error can then reach the frame, or the last list can lack the controller's functions. The result after a mode change should always be the new mode's full function list, with no error, even after several changes in a row.

A mode change unloads one functions model and loads the other. The frame reacts to each OnFunctionChanged by calling GetFunctions, probably on another thread than the one doing the change. In the functions manager, the loads take lockerFunctionsLoading, but UnloadFunctionsModel checks functionsModels and takes the model apart without that lock. A list built at the same moment can therefore see the model half unloaded. The fix I want is to hold the same lock in UnloadFunctionsModel that the loads hold. The unknown-id case keeps doing nothing and sends no notice. Whether the listing path itself takes that lock still needs a look. If it does not, the race stays open.

The test double also has to behave as the frame does. FrameDouble's OnFunctionChanged should call GetFunctions with the engineering operation phase and store each result in a Lists collection when one is set, locking it because calls may come from several threads. The test switches ten times, alternating expert and standard through the ChangeModeTypeService dialog choice. After each switch it waits a bounded time until that switch's lists are as many as the OnFunctionChanged events recorded over all switches so far. It then asserts that no OnErrorMessage event was recorded and that the last list contains the "Controller parameters" label. Repeating the switch matters because the race only shows up on some of them.